The break-tile tests miss two gameplay rules. The lever test only shows that pulling every lever drops the pistol boss into the pit. It never checks that a lever ignores a tap when Sydetro is outside its reach, so a lever that can be pulled from anywhere would still pass. The guard pit test stops once the guard gets its PitFall trigger. It never confirms the guard then leaves the level. Both tests should fail if a lever can be pulled from outside its reach, or if a fallen guard stays in the scene.

The current lever test lays out a row of three nodes at y 0 with the boss node at (2, 2). It puts both levers on that same boss tile and never gives them separate reach nodes. Sydetro stands at (0, 0) and the test taps lever 0, then lever 1, from that one spot, so reach is never exercised. I'll rebuild the layout so each lever breaks its own tile and has its own reach node. Nodes (0, 0) and (1, 0) are the reach spots, and (2, 3) and (3, 3) are the pit tiles the pistol boss patrols between. Lever 0 is reached from (0, 0) and lever 1 from (1, 0).

The test then walks the rule step by step. First I tap lever 1 while Sydetro is still on (0, 0), and it has to stay unpulled. Next I tap lever 0 and check it is pulled, with the scene still on _Level00. Then Sydetro moves up-right onto (1, 0), and I tap lever 0 again and then lever 1. The boss should get its PitFall trigger within 3 seconds, and lever 1's break tile should report broken. The test name changes to cover the new reach check. The reach zone sits above the node on the Ignore Raycast layer, so taps on the lever are not blocked by it. I'll move that setup into a shared zone helper in the builder so the lever and other zones share one definition.

For the guard, the test already checks the PitFall trigger and the disabled detect origin. I'll add a check that the guard's GameObject goes inactive within 2 seconds. For that to work, the builder's guard animator needs a PitFall clip with the ChangeMaterial event, like its Death clip. Without that clip the trigger would probably never lead to the guard being removed. The enlarged character body in the builder should still let the enemies' rays hit the characters. I'll run the boss and break-tile tests together to make sure those changes don't break anything.